Lowering the register count in the options is allowed even when a GetPos block (TTL) writes its Y result into a register above the new limit. The block's target register then falls outside the register area. The reduction should be refused, and the register should stay visible, while any block still writes to it.

The method that works out the highest register a block uses already takes the first target (with its visibility flag) and the register-mode sources into account. It never looks at the second target. BlkTTLGetPos puts X into tgt1 and Y into tgt2, so a block with tgt1 = 0 and tgt2 = 15 reports a highest register of 0. The check for a smaller register count therefore thinks 10 registers is fine. The fix is to treat tgt2 the same way as tgt1. When flgControlVisibleTgt2 is set, I take getTgt2Reg() and compare it with the running maximum. Gating on visibility matches the existing checks, so blocks that do not show a second target are not affected.

The test starts in advanced mode with 20 registers and places a GetPos with tgt2 = 15. It then calls setNumRegCur(10, false), which is what the option dialog does. It should pin down that "R15" is still in the register area. Afterwards it forces the count back to 10 with the flag set to true.